The view's Cut/Copy availability check does not compile against the shared focus-chain helper in CommonUtils, because it passes the found-control argument in the wrong mode. The project needs to build again, and Cut and Copy must still be enabled only when a tree list with a selection has focus.

CanCut declares a Control set to null and passes it to CommonUtils.DoesFocusChainContainTypes as an out argument. The helper's parameter is probably declared ref, so this call fails to compile. A related call elsewhere, TryParseValueFromDecOrHex, moves from ref to out, which suggests the call sites are being brought into line with how the helpers are declared. I could change the helper back to out, but that would affect its other callers. Fixing the call site is the smaller change. Passing by ref is legal here because cFocusControl is already set to null before the call.

The logic stays the same. If focus is not inside a GlacialTreeList, CanCut returns false. If the tree list found has no selected nodes (Count <= 0), it also returns false. Otherwise it returns true, and CanCopy returns the same result. With ref, the helper may leave the variable null when it finds nothing, but the method returns false before it casts. I should still check that the helper sets the control whenever it returns true.

A test should cover three cases: focus in a tree list with a selection gives true, an empty selection gives false, and focus elsewhere gives false.